The Item class is hard to read because many locals carry meaningless names: flag, num, num2, b, b2, vector, vector2, obj, obj2, item2, array2, and parameters like p. There is also a misspelled local, matchesInNeithborItem. Someone tuning the blast shockwaves, the swap arc or the colour picking has to work out what each value means before changing it. I want these names replaced with ones that say what the value is for. Behaviour must not change at all: the same matches, effects, timings and sprite choices as today.

The Item class works, but its locals mostly carry placeholder names. In the colour-picking loop a bool called flag holds whether colour i may be used. Three Square locals, square, square2 and square3, hold the left, right and below neighbours. In the movement coroutine, b and b2 are the lerps toward the first and second upcoming cells, and they are blended to curve the path. SwitchItems uses vector and vector2 as the arc offsets for the two swapped pieces. The row, column and bomb blasts use num and num2 for the reach, the per-step delay or the push power. In these places the comments already explain the intent, but the code itself does not. A reader has to line the comments up with opaque names.

So I only need to rename, and choose names that match what each value does. flag becomes allowed. The neighbours become left, right and below, which matches the col - 1, col + 1 and row + 1 lookups. b and b2 become towardNext and towardSecond. vector and vector2 become firstArc and secondArc. In the line blasts, num becomes reach because it bounds j, the distance off the line, and num2 becomes delayStep because it is multiplied by i for the wave delay. The bomb blast is different. Its num bounds both axes, so I call it radius. Its num2 goes into AddOffset as the power argument, so I call it power. That block has no other power local, so there is no clash.

Other renames are smaller. matchesInNeithborItem fixes a spelling mistake, and I need to update all of its uses: the declaration, the assignment, the sum into matchesHere, the switch and the >= 6 check. The sprite index num and the ingredient index num2 become spriteIndex and ingredientIndex. The value returned by CheckCollectedTarget becomes targetIndex. obj and obj2 become firework and replaceEffect. item2 becomes obstacle, since DestroyBlock is called on it. In AddBonusMove the local named gameObject shadows the inherited property, which invites mistakes, so it becomes bonusMove.

DestroyColor needs a little more. Its parameter p becomes color. Inside the method the parameter hides the instance field of the same name, which C# allows, so the new name does not collide with the field color. The comparison item.color == color therefore still reads the component's field against the argument. The array and array2 copy is pointless, so I loop directly over FindGameObjectsWithTag("Item"). That calls it once, as before. The method still assumes every tagged object has an Item component, and the summary says so. I leave that assumption alone, because adding a null check would change behaviour and this work is only about names. Callers pass the argument by position, so renaming the parameter is probably harmless, though a call site using a named p: argument would break. A quick search will confirm that.

I also looked at other ways to clean this up. Two blast routines have almost the same shockwave loops, and I could pull those into a helper. I don't, because it would mix a structural change into a pure rename and make review harder. Constants like 0.04f, 0.15f and 0.35f could become class fields, but they differ between blasts, and they read fine as named locals. I also keep some existing misspellings, ingridients and GetSquaresRomb. They belong to other types, and renaming them would touch other files.

For tests, I need to show that nothing observable has changed. A seeded level should produce the same initial colours, and a scripted swap should give the same matchesHere and the same special piece. Row, column and bomb blasts should apply offsets with the same delays and powers. DestroyColor should add exactly the items of the given colour to destroyAnyway.